Going to another tab and back to the first tab of the recent documentations screen stacks a second copy of the empty-list hint. The message saying there are no documentations yet, and that tapping "Neu" creates one, should appear only once however often the user returns.

Right now the view setup assigns emptyListView as the list's EmptyView. It then always inflates the EmptySpaceInRecentDocumentations layout into that container and sets the info_message text. This setup probably runs again each time the first tab is shown, while the container survives between visits. Each return therefore adds one more child, and the hint shows up repeatedly. Clearing all children of the container before inflating would also work, but it throws away a view that is already correct and could remove anything else placed there. A better fix is to check the container with FindViewById for the inflated layout's root id, emptySpaceFiller, and inflate and set the text only when that lookup comes back null. I still need to confirm the layout's root really has that id, because otherwise the guard never matches.

The test opens the screen, taps "Letzte Buchungen" and then "Offene Buchungen", and checks that the hint text is still there. It also checks that the empty container inside content_frame has exactly one child.